Several test classes for the forum each restart the application in their own way after changing configuration rows in the database. In this class the `Reload` helper touches web.config, sleeps a fixed 2.5 seconds and fetches the home page, and it simply hopes the restart is done by then. Other classes poll for a lost login or for page text, or compare session ids. The fixed sleep is slow when the restart is quick and flaky when it is slow. Every test that needs a fresh Config or cache should restart the same reliable way and wait only as long as the restart actually takes.

The `Reload` helper in this test class bumps the UTC write time of web.config under `site.Site`. It sleeps 2500 ms and then fetches Default.aspx with a new Browser. Nothing confirms that the application really recycled before the next request. If the restart takes longer, a test can run against the old Config and the old cached board lists and fail for no real reason. That affects the board-listing test, the Forum_Settings field 21 test, the vote/attachment and guest UA tests, and the shared feed setup. If the restart is quick, the sleep wastes time on every call, and many tests call it twice, once before their body and again in the finally that restores old settings.

Other test classes already solve the same problem with different tricks. One logs in as admin and polls until `?Logout=0` disappears. Another polls for "控件分类". A third, the moderation tests, has a private `Restart` that records the ASP.NET_SessionId cookie, touches web.config and polls `Default.aspx?p=info` until the session id changes, up to 150 tries at 200 ms. The session-id signal is the most general of these. A recycled app drops in-process sessions, so a new id shows the new process is serving. It also needs no login and no particular page text. So I'm moving that logic onto the shared site fixture as `Restart(Browser b = null)`, with a `SessionID` property on Browser, and every class calls it instead. The duplicated `Md5` helpers move to the fixture at the same time as a static `ForumSite.Md5`.

Here `Reload()` becomes `site.Restart()` everywhere, and the private helper goes away. The loop is bounded, so if the id never changes the call gives up after about 30 seconds rather than hanging. The test would then run on whatever state exists, much as before. The fixture touches web.config with `File.SetLastWriteTime` and local time, while this helper used the UTC variant. Either call works because the file's write time moves forward. The finally blocks must still restart after restoring settings and UA, so later tests see the original configuration. The feed setup's `feedBoard > 0` guard means it restarts only once.

The existing tests are the check. The board topic listing, the settings-driven tabs, the vote and attachment pages for guests, and the feeds should pass consistently, with no sleep tuning needed.